Setting a remoting property such as RPoint2Value.P only works when the value is the matching concrete wrapper class. Any other IPoint2 that still wraps an underlying implementation throws an InvalidCastException. Setters should accept any wrapper that exposes an implementation, consistently across the remoting classes.

Today the P setter on RPoint2Value unwraps the incoming IPoint2 by casting it straight to RPoint2 and reading Implementation. A subclass of RPoint2 gets through, but any other wrapper type throws on the cast, even one that carries a perfectly good underlying object. The same pattern shows up elsewhere. RPluginMethod.Fn casts to RValue, Cid casts to RClass_ID, and the tab setters cast to RTab. BlowupCenter and BlowupFactor use an as-cast, which turns a mismatch into a NullReferenceException instead. I want every setter to unwrap through the IImplementable interface.

That means casting to IImplementable and reading Implementation. The null check stays, and a value that does not implement IImplementable still throws on the cast. The doc comments that say the setter "needs an RPoint2" or "accepts only RTab" probably need rewording, though that still needs a look. A test should assign a non-RPoint2 IImplementable to P and check that Impl receives its Implementation. It should also check that null still clears the property.